The gray-balance enum values in the configuration editor are named EGrayBalanceType1, EGrayBalanceType2 and EGrayBalanceType3, and those names say nothing about which balance set they stand for. Anyone reading the view code, or a handler for the GrayBalanceTint events, has to know by heart that set 1 is neutral, set 2 is yellow/blue and set 3 is magenta/green. That makes it easy to wire the wrong set. The sets should be referred to by their meaning (neutral, yellow–blue, magenta–green) everywhere they are used, without changing which controls or events each set drives.

In this view, a switch on EGrayBalanceType routes incoming grayBalanceTints into one of three rows of edit boxes. EGrayBalanceType1 fills _edtbxGb1Ink1..3, EGrayBalanceType2 fills the Gb2 boxes, and EGrayBalanceType3 fills the Gb3 boxes, each taking ITintPercentage1 through 3. In the other direction, nine handlers named OnGrayBalance{set}Ink{ink}Changed raise GrayBalanceTint{ink}ValuesChanged. Each passes the set's enum value and casts the double to int.

The trouble is the naming. The doc comment above those handlers already warns that events are numbered by ink column while the set travels as the first argument, and that swapping the two updates the wrong cell. With numbered enum members, set and ink are both just digits, so that mix-up is easy to make. I am renaming the members to NEUTRAL, YELLOW_BLUE and MAGENTA_GREEN. Then the set reads as a colour axis and the ink reads as a number, and the two can no longer be confused.

I considered a thinner option: keep the numbered members and add XML comments, or add aliases. Comments do not show up where the value is used, and aliases would leave two spellings of the same value in circulation. A straight rename lets the compiler find every use. The mapping stays positional: 1 becomes NEUTRAL, 2 becomes YELLOW_BLUE, 3 becomes MAGENTA_GREEN. So the Gb1 row stays bound to the first set and nothing is reordered.

The enum declaration lives in another file, and the rename has to happen there. I also have to check whether the members carry explicit numeric values. If the enum is serialized by name anywhere, for example in configuration files, XML or JSON, the rename breaks loading existing configurations. That needs a look. If so, I will need attributes or a migration to keep the old names readable. If it is stored numerically, keeping the declaration order is enough. Every presenter or model that subscribes to GrayBalanceTint1/2/3ValuesChanged, or calls the tint-setting method with this enum, also needs updating. The doc-comment example has to name YELLOW_BLUE so it still describes set 2, ink 3 correctly.

Nothing else in this file should change. The (int) casts stay. The default or other branches of the switch, if any, are outside the lines I am touching. Each case still writes ITintPercentage1..3 to Ink1..3 of its own row.

A test should pin the mapping in both directions. First, setting tints for NEUTRAL, YELLOW_BLUE and MAGENTA_GREEN lands in the Gb1, Gb2 and Gb3 boxes respectively. Second, changing, for instance, the set-2 ink-3 box raises GrayBalanceTint3ValuesChanged with YELLOW_BLUE and the integer value. If persistence goes by name, a round-trip test that loads a configuration saved under the old names would guard against silent breakage.